Both the hero test class and the world test class define the same private helper that counts live game objects carrying a given tag. The two copies can drift apart, and any new test class that needs a tag count has to write a third one. The ammo-box test also keeps a one-line private wrapper around object instantiation that adds nothing. Tag counting should live in one place that every test class can reach. The duplicate copies and the pointless wrapper should go, and every test should still check the same things as before.

Right now HeroTests and WorldTests each declare a private static Count(string tag) that returns GameObject.FindGameObjectsWithTag(tag).Length. The bodies are identical. The tests use it to count "died", "bullet", "gilza", "ammo", "888", "sdp" and "corpse" objects. The shared static Game class already holds the input and lookup helpers the test classes call, such as Key, Click, Find<T> and NoErrors. Tag counting belongs next to them. I'll put a public Count there with exactly the same body. Then I delete both private copies and change every call site to Game.Count.

Moving the helper is better than making one class's copy public and calling it from the other. That would tie WorldTests to HeroTests for no reason, and Game is already the helper every test reaches for. I'm keeping the name Count so the call sites only gain a "Game." prefix and their arguments stay untouched. In HeroTests this matters for another reason. The file also calls LINQ's Count on hero.FXSource.oneShots inside Shots. Qualifying the tag helper with Game keeps the tag helper and the LINQ extension clearly apart at each call.

HeroTests also has a private static Instantiate(Object o) that only forwards to Object.Instantiate. Its only use is the setup lambda in AnAmmoBoxAddsAmmoToEveryWeapon. Once it's gone, that lambda calls Object.Instantiate on Resources.Load<AMMO>("ammo") directly. I'm putting it in a statement block so the lambda still discards the result. Level probably takes an Action, so a bare expression lambda returning the clone would also compile, but the block form makes the intent explicit.

Nothing should change in behaviour. Every assertion compares the same values, only through the shared helper. I also need to check that no other test file relies on the old private names, because a leftover unqualified Count would fail to compile or quietly bind to something else. WorldTests is the only other copy I know of. I don't need a new test for this. The existing suite is the check: the bullet-count deltas, the gilza count matching the AK shot count, the corpse and box counts, and the ammo box still setting ammo to "27" should all pass unchanged.